When an inspector picks photos from the gallery for an inspection item on Android or iOS, the photos are not stamped, saved against the item, or shown in its photo list the way they are on Windows. Gallery picks on the phones should end up attached to the item and visible straight away, so that the photo evidence in reports is the same whatever the device.

Right now OpenGallary only calls the media service's OpenGallery with InspItemId and inventoryId on Android and iOS. The doc comment assumes the service picks and stores the photos itself. On Windows, by contrast, the picked photos come back to this page and each one goes through ProcessPhoto. On the phones this page never processes the result and never refreshes the list. EditItemTemplatePhotoPage already takes phone picks from the App's "Photos" message, and the draft media page has the same gap, so I'll follow that pattern rather than build something new in the platform services.

Before opening the picker I set App.currPhotoPage to this page, as the other page does. I unsubscribe any earlier "Photos" handler and then subscribe a fresh one. When the list is non-empty, the handler runs ProcessPhoto for each photo with image, imgPath, InspItemId and takenDate, clears isRefresh, reloads with GetImageByItemId, and then unsubscribes so the message is taken once. Unsubscribing first matters: without it, repeated gallery opens would stack handlers and save every photo more than once. An empty list keeps the subscription, which is probably fine if the user cancels and reopens. A test should pick one gallery photo on a phone platform, check that exactly one image is stored for the item, and check that the page's photo list shows it.